Reading the device code in the Zephyr protection code can end in a null reference exception when no communication service is available. The local code should still be set to 0 and the method should return its result normally, without crashing.

Both read methods follow the same pattern. They try to read the value, fall back to 0 when the read fails, push that value into attributeCoD through ChangeFrom, and then call communicationService.Disconnect() before returning result. When the service is null, probably because it could not be obtained for the device, the read already leaves value at 0. The unconditional Disconnect call then throws, so the caller never gets the result.

I will make the Disconnect call null-conditional in both places. I prefer this to wrapping the methods in a null check, because ChangeFrom still needs to run and record the 0. I also bring in the ZephyrFactorySettings namespace, probably for types this file uses. That reference still needs a check to confirm it resolves. A test should run each method with a null service and confirm three things: no exception, attributeCoD ends at 0, and result is returned.